In the main window tests, each test closes the form only as its last statement. When an assertion fails earlier, the form stays open. That leftover window can carry state into later tests and make their failures confusing or spurious. Every test should close the form whether it passes or fails, so that one failure cannot affect the rest of the suite. The test bodies themselves should stay focused on what they check, without a cleanup line that is easy to forget.

Right now the constructor of MainFormTests resets EBSDiscovery.SubnetMask, opens the form through Harness.OpenForm and looks up lvBaseStations. Each test then ends with its own call to Harness.CloseForm(form). Any Assert that throws before that call skips it. The form is left running, and probably so is discovery, for whatever test runs next. Cleanup after a failure is exactly when it matters most, and right now that is when it doesn't happen.

xUnit builds a new instance of the test class for every test and calls Dispose on it afterwards if the class implements IDisposable. So I make the class IDisposable and call Harness.CloseForm(form) from Dispose. That mirrors the setup already done in the constructor and runs on both passing and failing paths. I then drop the trailing CloseForm from each test. The alternative is a try/finally around every test body, which repeats the same code in each test and still depends on every new test remembering it, so Dispose is cleaner.

One edge case is the test that calls form.Close() itself and then asserts that discovery cannot restart. Dispose will now call CloseForm on a form that is already closed. Before, that test also called CloseForm after its own Close, so this ordering already happened, but I still want to check that CloseForm copes with a closed, disposed form. Other cleanups are going in alongside this one, for example narrowing Harness.Field to instance members, and the tests here only read an instance field, so they fit that. What the suite should pin down is that a failing test no longer leaves its window behind for the next one.